The scheduler targets section now injects a chart generation service and an image retrieval service. Neither is registered with dependency injection, so the section cannot render when the app's standard service setup is used. Both need registering so the component resolves and works in the real program.

The extension methods in this file register the app's services, and the scheduler targets component now asks for ISchedulerChartGenerationService and IImageRetrievalService through [Inject]. Neither interface is registered today, so resolving the component fails. ImageRetrievalService takes an HttpClient directly, so I register it the same way as CapturedImageApiService and the other API services: a scoped factory that calls CreateClient("WebAPI") on IHttpClientFactory. Registering the HttpClient type itself would probably not give it the WebAPI base address. SchedulerChartGenerationService only depends on the scheduled-target, observatory and astronomy API interfaces, so plain scoped type registration next to the projection services works.

It should be scoped rather than singleton, because those API services are probably scoped, and a singleton holding scoped dependencies would not resolve correctly. The bUnit tree test builds its container from AddHttpClientServices and AddLocalServices and answers requests from a fake backend. That test should render the component and confirm both services resolve from these registrations.